Three routines that read a unit name back from the device — over the @DINU, @DONU and @EVTU serial commands — store the fourth field of the reply in a local called `len`. That field is not a length. It is a flag checked against 1 to choose how the fifth field is decoded, and 1 takes the ASCII path. The misleading name makes these routines harder to follow and risks someone later using the value as a size. The variable should be named for what it means, any needless setup dropped, and behaviour left exactly as it is.

In the three read routines for channel units, each one writes "@DINU", "@DONU" or "@EVTU" plus the channel and `strEnd`, reads a line, and splits it on `chrSplit`. When `strs[2]` is "OK", it converts `strs[3]` to an int and compares it with 1. If it equals 1, it turns `strs[4]` into ASCII bytes in `bResult`. The local holding `strs[3]` is called `len`, yet nothing uses it as a length. It only picks the decoding path, and the branch where it is 1 reads the payload as ASCII, so it is probably a language or encoding indicator. I'm renaming it `iLang` in all three places so the Hungarian-style prefix matches `iCh` and the name states its purpose.

The `len = 0;` assignment before the split is dead. The variable is only read inside the "OK" branch, and it is assigned right before that read, so the pre-clear does nothing and the compiler's definite-assignment check is still met without it. I'll remove it in each routine. I'm keeping the per-method local rather than pulling the decode into a shared helper. The three bodies look alike, but this is meant to be a naming cleanup, and merging them would widen the change past what I can check against the parts of the file I'm touching. It's worth looking over the branch taken when the flag isn't 1, and any sibling routines elsewhere in the file, for the same misnaming. That is a separate follow-up.

Behaviour should not change at all. A test, or a manual check against a device, should confirm three things. A reply with 1 in the fourth field still decodes the fifth field as ASCII. Other values still take the alternate path. A non-OK reply still skips the conversion entirely.